Two merge-related defects need fixing. First, tickets whose entity name begins with "Table" are left out of merging, because the take-away prefix check treats any lower-cased name starting with "ta" as take-away. Second, toggling "disable merge" writes the same value to both "Merge Disabled" and the older "Merge Enabled" setting, which inverts the meaning of the older key. Dine-in tables should merge again, and the older setting should keep saying what its name says.

In the ticket loop, the filter lower-cases the entity name and skips it when it starts with "ta", "takeaway" or "lunch". "Table 5" lower-cases to "table 5", which starts with "ta", so every dine-in table is treated as take-away and never merges. I don't want to make the prefix stricter, for example "ta " or "ta-", because I don't know how real take-away names are written. The narrower fix is to let a name through the "ta" test when it starts with "table". The "takeaway" and "lunch" checks, and the order, ID and marker conditions, stay as they are. A name like "Tablet" would now also pass, and that is probably acceptable.

In the checkbox handler, the same Checked string is saved to both keys. A disabled merge therefore records "Merge Enabled" as True. I will save the negation to "Merge Enabled" instead. The loading code currently reads a blank "Merge Disabled" by falling back to "Merge Enabled" without negating it, so it has to negate there too. A test should cover a stored "Merge Enabled" of True with no "Merge Disabled": the disable checkbox must come up unchecked.